When the bilingual database is chosen in the database downloader, it is checked with a backslash path. Everywhere else, and in the neighbouring database paths, forward slashes are used. Where the backslash is not read as a separator, the dialog says "Database not found.Please install." even when the file is installed. The downloader should report an installed bilingual database correctly and still install it when it is missing. The tests should cover both cases. The update tests should also confirm that, after a build is skipped, the next manual update check reports that the latest version is in use.

In the downloader form, when `comboBoxDatabaseList.SelectedIndex` is 1, the code checks `File.Exists(@"db\bilingual_BA.spdb")`. The path just above it, `adceDir`, is written as `db/e2b-classic/`, so this one check differs from its neighbours. Forward slashes work as a separator everywhere. The backslash only works where it is the native separator. Otherwise the check looks for a file literally named with a backslash in it. The branch then never sees the installed database, so the dialog keeps the install button available and the status reads "Database not found.Please install." I am fairly sure this is the bug. The existing test never reached it because it only exercised `b2ed.spdb` through `metroButtonDownloadDBbn2enD_Click`.

The fix is small: write the bilingual path with a forward slash, like the rest of the form. I could build it with `Path.Combine`, but the form's style is literal forward-slash paths, and consistency matters more here. Other backslash literals in the project still need a look, because the same mistake is probably repeated elsewhere.

The test needs to follow the path a user actually takes. I will rename it to `DatabaseDownloaderSeesInstallsAndReinstallsADatabase` and open the dialog through `metroTileDBInstallTOP_Click`. A small helper will select index 1 in `comboBoxDatabaseList` and read `metroLabelDbInstallStatus`. On the first open, with the file present, the status must be "Database already installed on your PC". That assertion pins the bug, because the old path fails it.

The test then moves `db/bilingual_BA.spdb` aside and opens the dialog again. The status must read "Database not found.Please install." The test clicks `metroButtonEntoEnDBDownload_Click` and pumps until the file reappears and the stub records "database-installed". The restored bytes must equal the moved-aside copy. The test also checks the "Database download and installed finished" message and the chrome call to the installed-successfully page. At the end it deletes the `.old` file.

The update test gets a second part. After the dialog skips a build, the "next start" should compare against the skipped build. I simulate a restart by invoking `torvorio_23`'s type initializer. Then I click `checkForUpdateToolStripMenuItem_Click` and pump until the menu item is enabled again, with a 20000 ms limit, so the check has finished. The shown messages must include "You are already using latest version !". This pins down that a skipped build is not offered again on the next manual check.

Because that part reinitialises static state, the test must clean up after the `using` block. It restores the `Application`/`MinorVersion` setting to 41, runs the type initializer again so the class reads the restored setting, and nulls `torvorio_23.torvorio_516`. Otherwise later tests would inherit a skipped-build state or a stale cached value. I want the test to assert behaviour and leave the environment as it found it.